Under Mono, the project grid keeps repainting in a loop and eats CPU. This happens because the row-number column is rewritten on every row paint. Row numbering should still start at 1 after each rebind, but a paint should not set off another paint by itself.

The dataGridView_Project RowPostPaint handler currently assigns e.RowIndex + 1 to the "number" cell every time a row is painted. It then centers the "Check" cell. On Mono, setting a cell's Value invalidates the row even when the value is unchanged. That repaint fires RowPostPaint again, which writes the value again, and so on without end. The fix is to compare first: write the value only when object.Equals(cell.Value, e.RowIndex + 1) is false. Using object.Equals handles a null value on first paint and boxed ints without throwing. A value stored under some other type probably compares unequal, so it gets one rewrite and then settles. I keep the write in the paint handler instead of moving numbering into the binding code. That keeps this small, and the numbers still follow the display index after rebinds. I leave the alignment assignment as it is.

The same handler pattern exists in the other grid forms: several project-management grids, the role-function grid, dgv_FileInfoSet, dgv_OperateTime, and dgv_OperateLog. Each needs the same guard. A test should check two things. First, a second paint of an already numbered row does not change the cell's value. Second, after a rebind the rows still read 1 through n.